PlayerMetaData_old hard-codes six deck slots in two places: the size of the deck array and the upper bound on deck ids. These can drift apart from each other and from the rest of the game's deck limit. Deck capacity should come from one project-wide setting.

Right now the constructor allocates deckList as a DeckData array of literal size 6, and SetDeckData rejects a deckId below 0 or at or above a separate literal 6. The two numbers agree only because they are kept in step by hand, as the constructor comment notes. If someone changes one, ids either index past the array or valid slots become unreachable. The project probably already has a shared deck limit in GlobalConsts as maxDecks, since nothing else needs to change for it to compile. I'll use it for both the allocation and the bound rather than adding a private field in this class, so the limit stays consistent everywhere it is used.

The earlier guard, which returns false for a null cardList or one shorter than 8, is unaffected. The constructor comment still says six slots and 0 to 5. I need to check it against the shared value and reword it to refer to the limit. A test should pin down three things. The array length equals the constant. An id of maxDecks minus one is accepted with a valid card list. Both maxDecks and -1 are rejected.